Some of the validation code in the metadata services uses meaningless local names that make it hard to follow. The property comparison loop holds the stored entity's value and the incoming entity's value as `value` and `value2`. The per-property validation loop runs its three metadata checks with `item`, `item2` and `item3`. A reader has to trace each one back to learn which is which. The locals should get names that say what they hold, so the code is easier to review and maintain. Behaviour, messages and error codes must stay exactly the same.

In the property comparison routine, I loop over the properties of `dbEntity` and read each one from both `dbEntity` and `entity`. The first read goes into `value` and the second into `value2`. The mismatch test and the `PropertyMatchFailure` message then use these names. The order matters: the stored value is the first format argument after the property name, and the incoming value is the second. With names like `value2`, a maintainer could easily swap them without noticing. I'll rename them `dbValue` and `entityValue` and keep the argument order as it is. The comparison stays the same. It still uses `Equals` rather than `==`, so boxed values compare by value. Null against null still counts as a match, and a null stored value against a non-null incoming value is still a failure. The comment above the check already describes this and stays accurate.

In the per-property validation loop, I run `MetadataRequiredFieldCheck`, `MetadataFieldLengthCheck` and `MetadataIsInCustomListCheck` for each property not in `propertiesToSkip`. Each result string goes to `ReportValidationError` with `ErrorCode.AN_INVALID_DATA_FIELD`. The three loops are siblings, not nested, so each iteration variable is scoped to its own loop. That lets me call all three `message` instead of inventing three different names. The order of the checks and the error code stay unchanged.

This is a pure rename inside method bodies. No public signature changes, so no callers need updating. I'll confirm the build is clean and that `message` doesn't shadow anything in the enclosing method. Existing tests should pass as they are. If there is no test for the comparison message, one worth adding would check that a stored/incoming mismatch produces the message with the stored value first, the incoming value second, and nulls handled as before.